Status lights on Lorrenex devices ignore the IVES app. If a device lists IVES among its active clients and IVES is enabled and in a call or busy state, the light still falls through to the next app in the priority order, often Bria, or to whatever that app reports. Users on IVES get no busy indication. IVES should be part of the priority chain, right after BroadSoft and ahead of Bria, in every light-update path. When it applies, the device should show IVES's state the same way it does for other apps.

Each status-update routine here walks the device's `activeClients` in a fixed order. For every app it checks three things: the device holds that app's token, the app is enabled or connected, and the app's relevant state flag is set. The first match sets `StatusChanged`, drives the light and returns. BroadSoft is checked before Bria, which is checked on `IsBusy` or `뽇` depending on the routine. No branch mentions `ivesApp`, so an IVES-only device never gets its state reflected.

I'll add an IVES branch in each of the three routines, right after the BroadSoft return and before the Bria check. It matches on the `a.eg.뻽뽛()` token together with `ivesApp.isEnabled`. In the first two routines it also requires `ivesApp.뽓뻢`. In the third it requires `ivesApp.뽓뻥`, which mirrors how Bria switches from `IsBusy` to `뽇` in that routine. When the branch matches, it calls `SetRequestGreen(ivesApp.뽓뼉)` rather than `UpdateStatusLight`. IVES exposes a state value that `SetRequestGreen` takes directly, and I'd rather not invent a mapping onto BroadSoft-style status strings. The exact meaning of these flag names is unclear, so I'm matching them to the role each routine already gives its Bria check.

The same priority chains are copied across several other app handlers, including `CxcloudApp` and the Jabber-based and `else if` variants. Each needs the identical branch in the matching position, or the light will behave differently depending on which app fired the event. In the `else if` style handlers the branch has no `return` and just joins the chain. Where a Jabber handler checks Jabber before its fallback section, I'll place IVES right after the Jabber check. The ordering is the main edge case. A device with both IVES and Bria active will now show IVES state first when IVES is enabled and flagged. One thing still needs a look: whether `뽓뼉` is always valid while `isEnabled` is true.

Tests should set up a device whose `activeClients` contains the IVES token. With IVES enabled and the flag set, `SetRequestGreen` should be called with `뽓뼉` and `StatusChanged` should be true. With IVES disabled or the flag cleared, the Bria path should still win as before. BroadSoft should still take precedence when both apply. Each of the three routines should be covered, including the `뽓뻥` variant.